The Sdk.Ebx type classes, FootballRenderingShared ones included, are cluttered with explicit casts in their attribute arguments, such as (ushort)49, (byte)8 and (ushort)24883 in EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts add nothing: the values are small constants that the compiler already accepts for those parameter types. They make the metadata hard to scan and make reviews of these files noisy. Please write the arguments as plain literals across these classes. The attribute values seen through reflection, including type ids, offsets, array flags and element type ids, must stay exactly as they are.

Right now every EbxClassMetaAttribute in these classes is written like (ushort)49, (byte)8, (ushort)56 plus the module name. Every EbxFieldMetaAttribute wraps its type id and its trailing element type id in (ushort), as in (ushort)24883, 64u, null, false, (ushort)0 for TemperatureLevel. One sibling class goes further, with (uint)32, (bool)true and (int)1 on FieldIndexAttribute. None of this changes the stored value. C# lets a constant int expression convert implicitly to ushort or byte when the value fits the target range. Attribute arguments have to be constants anyway, so the casts are pure noise.

My plan is to drop the casts and keep the literals. That covers 49, 8 and 56 on the class, 68 and 49 on the two pointer lists at offsets 32 and 40, 34 and 0 on the AntRef, and 24883 and 0 on the four floats. I keep the u suffix on the offsets, because that is how the unsigned offset is written in this file and most siblings and it is not a cast. This file already passes a bare null for the Type argument, so I leave those alone. A few siblings still write (global::System.Type)null. Removing that cast is not needed for this cleanup, and I would rather not widen the edit. The same rewrite has to go into every class in the namespace that uses the cast style, or the files end up inconsistent. I also want to look at whatever emits these classes, so the old style is not produced again.

There are two risks. The first is range. A literal above 65535, or above 255 for the byte slot, would no longer fit. The compiler rejects that rather than truncating, so a bad value cannot slip through unnoticed. The values here, with 24883 the largest, are well within range. The second is overload resolution. If either attribute has another constructor that takes int or other wider parameters, bare int literals could bind to it instead. That would quietly change which values are recorded. I still need to check the constructors of EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. If there is only one constructor per attribute, the binding stays the same.

The rest of each class stays as it is. That includes the GuidAttribute, TypeInfoGuidAttribute and HashAttribute values, the FieldIndexAttribute numbers, and the summary comments about offsets and index order. The field indices are deliberately out of offset order: 6 and 5 for the lists, and 1, 4, 2 and 3 for the floats. Those numbers are written as plain ints already and I do not reorder them.

For tests, I want a reflection check on a few of these types that reads back the attributes and compares them with the values used before the cleanup. For this class that means the class meta 49, 8, 56 with module "FootballRenderingShared". It also means the list fields with type 68, offsets 32 and 40, the array flag set and element id 49, and the floats with 24883 at offsets 64, 68, 72 and 76. It should confirm that each field still binds to the same constructor and that the field indices are unchanged. A clean build of the whole namespace also covers the range edge case.